The invalid-type and condition enumerations now need to come from the shared Library_AN enumerations namespace instead of the AN2K11-local Classes.Enumerations one. The Type21 record's invalid-field handling still names the old location. It should build against the shared definitions so that all records report invalid fields consistently.

In the Type21 record, the method that builds an InvalidFormat for an unrecognised field adds eInvalidType.RecordTypeUndefined when the record type check fails. It adds eInvalidType.FieldNumberUndefined when no field was produced. Both can apply to the same field. It reaches the enum through the partial path Classes.Enumerations, which resolves to the AN2K11-local namespace. Once eInvalidType lives in the shared Library_AN.Enumerations, that path no longer points where it should. I import the shared namespace and use the bare eInvalidType, matching the Type20 record and the Type09, Type21 and Common field classes.

I choose a plain using directive over the alias the Type15 record uses, because nothing else in this file seems to clash. That still needs a quick check for any other eInvalidType in scope. The behaviour itself does not change: both reasons are still added under the same conditions. A test should feed the record an undefined field such as 20.1000 and confirm that both RecordTypeUndefined and FieldNumberUndefined are recorded.